Requests that produce no result have no ready-made answer type. Anyone who wants a success or failure callback has to write their own small class implementing IServiceAnswer, as the tests currently do with a private Answer class. Callers should be able to pass plain success and failure delegates instead.

Today this file holds the generic ServiceAnswer<T>, which implements IServiceAnswer<T> by storing an Action<T> for success and an Action<ServiceBehaviour> for failure. There is no counterpart for IServiceAnswer. That is why ServiceTests defines a nested Answer class whose succeed property increments a counter and whose failed property returns null. I want a non-generic ServiceAnswer built from an Action and an Action<ServiceBehaviour>, with the same read-only property shape as the generic one.

Since the generic and non-generic types share the name ServiceAnswer, I'll give this file the non-generic one and move ServiceAnswer<T> unchanged into its own new file. The alternative, an overload inside the generic class, can't work because the arity differs. Failure can be null, and the tests already rely on that, so I won't validate it. The tests should drop their Answer class and build ServiceAnswer with a captured counter. They need to pin down that the add-structure and plain-payload requests invoke succeed twice in total, and that the repair request invokes it once.